The external SSD tab has no tests for two behaviours that are easy to break. First, playback should keep running until it is stopped, and a stop that is asked to wait should not return until playback has really ended. Second, exporting several selected sequences to AVI should write one video file per selection, each with the right frame count. Regressions in either currently go unnoticed.

The test class already builds a simulated drive and sequences, and it has helpers: Find for locating named controls and Call for invoking non-public handlers. I want two tests on ui_external_ssd. The playback test calls Play, pumps the bus for a while with Module1.bus(200), and checks that PlayBackIsRunning is still true. This guards against playback ending early. It then calls Stop(true) and asserts that PlayBackIsRunning is immediately false. That pins down the waiting form of Stop, which must block until the playback is actually gone instead of just asking it to stop.

The export test is harder because the click handler opens a modal ui_export_video dialog. I use a WinForms Timer that runs on the modal loop, finds the visible dialog among the open forms, and fills in the path, the base name "seq" and 25 fps. It then fires the OK button through OnClick. I could refactor the export so it can be called without the dialog, but that would change production code only to make it testable, so I drive the real UI instead. I select indices 0 and 2 and expect seq_0.avi and seq_1.avi, which means files are numbered by their order in the export, not by sequence index. I check that seq_0.avi exists. For seq_1.avi I compare its FFProbe frame count with header.frames of sequence 2, so the output is really that sequence's content.